The product add/edit dialog and several other forms reach the application's one shared database connection through a helper whose class and member names are unreadable. Nobody can tell from the call sites what they refer to, which makes the data-access code hard to review and risky to change. Every place that builds commands on that connection or closes it should go through one clearly named, common access point. Product saving, reports, storehouse printing, taxation records and quick sales should keep behaving exactly as they do today.

The product save routine uses the shared connection in four places. On insert, it runs a scalar lookup to pick the next id, falling back to 1 if the lookup gives nothing usable, and then builds the insert command. Which query text it uses depends on whether the running edition is Order. On edit, it builds an update command with its own edition-dependent text. After that it closes the connection and returns DialogResult.OK. Each of these goes through H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm. The name is unclear and tells a reader nothing about what the member is.

Nothing is broken at run time. The problem is that this opaque member is the only way into the connection, and the same pattern appears across many forms. The report forms, the storehouse bill print, the taxation record form and the quick sell form all do the same thing. The quick sell form also calls the invoice-number generator through that same unclear class as pbhx80ye05. I am pointing all of these at TalveBex.Common.SqlHelper: its Connection property for commands and for Close, and GetNewFactorNumber for the invoice number.

One option is to keep the old class and add a using directive so the short name reads a bit better. The taxation form already imports H8jhY0h0kHjSrHF4Lri that way, and that import now becomes dead and goes. I prefer the fully qualified TalveBex.Common.SqlHelper.Connection at each call site, because it makes the dependency obvious where it is used. Passing a connection into each form would be a far larger change, so it is out of scope. The connection stays a single static shared instance, as it is now.

The part that needs care is identity. Utils.OpenConnection() opens the connection before these commands run, and the forms then close it through the new name. SqlHelper.Connection must return exactly the object that Utils.OpenConnection opens. If it returned a different instance, every command would run against a closed connection, and the Close calls would leave the real one open. I still need to check that Utils.OpenConnection and SqlHelper share that instance. I also need to check that GetNewFactorNumber keeps the old generator's argument order and semantics, since the quick sell form relies on it returning the next Sell-pattern number.

Control flow is unchanged. The product form, like the taxation and report forms, still closes the connection only after the insert or update completes; an exception during parsing or execution still skips the Close line. This work is only about where the connection comes from, so I am not touching that behaviour here. In the quick sell form, the reader used by LoadQuickPriceButtons still relies on ResetForm having opened the connection, and the Close after it now goes through the new property. There are further call sites in other files, and every remaining reference to the old member needs to be found and moved so the two paths do not diverge.

A test should pin down three things. First, inserting a product on an empty table yields id 1, and on a populated table it yields the next id. Second, editing a product updates the same row. Third, after a successful save the shared connection reported by SqlHelper.Connection is closed and the dialog returns OK. A separate check should confirm that the object opened by Utils.OpenConnection is the same instance as SqlHelper.Connection, and that the quick sell form's invoice number matches what the old generator produced for the same data.